The lottery flashing animation runs far longer than intended. The loop clock advances by only one frame's delta per flash, not by the time actually waited. The total spin should last about ChangeAllTime seconds, with the flash delay slowing at the intended points.

Right now the do/while loop adds Time.deltaTime to nowTime at the top of each iteration. Then it picks a random sprite, picks a delay from showItem based on how far nowTime is through ChangeAllTime, and waits that many seconds. Each flash waits a real fraction of a second but advances the clock by only one frame's worth. So the spin lasts many times longer than ChangeAllTime. The slowdown thresholds also fire late, and how late depends on frame rate. The existing comment already admits this.

The fix is to add the delay just waited, showItem[showTimeType], to nowTime after the yield. I could use Time.time stamps instead, but summing the scheduled delays keeps the logic local and independent of frame rate. WaitForSeconds can overshoot by up to a frame, so the real duration will be slightly longer than ChangeAllTime. That is acceptable.

Because the increment now comes after the wait, the first flash is judged with nowTime at zero. It therefore always uses the fastest delay. The loop still always runs at least once, since it is a do/while.

The stale comment about deltaTime goes away. A test should check that the summed waits reach ChangeAllTime. It should also check that the delay index switches once nowTime passes each threshold, such as the three-fifths mark for type 2.